The constant that sets how many consecutive disagreeing readings it takes before the spectate code changes the ship lights or the door state has a name that says nothing about its purpose. Anyone reading or tuning the light and door debounce has to decode the name. It should have a clear name that explains the threshold, with no change in behaviour.

In SpectateWorld there is a local constant, Eeries, set to 2. Its trailing comment says it is the number of consecutive readings that must disagree before a bulb is touched. Two checks use it. The lights apply when the snapshot is full or when ++_lightMiss reaches it. The ship door animator applies when ++_doorMiss reaches it, and for the door a full snapshot does not skip the count. The name Eeries does not say any of this, so the reader has to lean on the comment. I'll rename it to MissesToApply, because both counters are "miss" counts and the constant is the point at which the change gets applied.

It stays a local const and keeps the value 2. The comparisons are still >=, and the _lightMiss and _doorMiss counters work as before, so timing is identical. This is only a rename, so no test should see a difference. The example in the comment still holds: one disagreeing reading does nothing, and a second one in a row applies the change. The only other thing to handle is the two places in this method that use the constant.